The design-time code still refers to the server type through the old `DrabeTix.Runtime.Server` namespace and starts it in GUI mode. The server type now sits directly in `DrabeTix.Runtime`. The design host should use it there and start it in local mode, so the project builds and runs against the updated runtime.

Right now the file imports `DrabeTix.Runtime.Server` and declares `srv` as `DrabeTix.Runtime.Server.Server`. When `usePublicInterface` is true, the constructor builds it with `StartUpMode.GUI`. Otherwise a `Processor` is created, and the comment says exactly one of the two is ever non-null. Since the server type has moved up into `DrabeTix.Runtime`, the old namespace no longer resolves. So I drop that using directive and fully qualify the field and the construction as `DrabeTix.Runtime.Server`. I keep the fully qualified form rather than a bare `Server`, because `Processor` is already written out the same way to avoid name clashes between a namespace and a type.

The start-up mode changes to `StartUpMode.Local`. The design host runs inside a tool, not as a GUI-driven server, and local mode is probably the fitting option. I still need to confirm that `Local` exists in `StartUpMode` after the refactor. I also need to check that any other files referencing the old namespace get updated too. A test should create the design object with the public interface enabled and assert that `srv` is non-null, that `processor` is null, and that the server starts in local mode.